Opening the stock log, packaging and recipe windows breaks while their grids are set up, because the first columns are given a width of zero, which the grid does not accept. The windows should open normally, with those auto-filled columns kept as narrow as the grid allows.

In LagerLoggF the grid setup sets Columns(0) and Columns(1) to Width 0. A DataGridView column does not accept a width below its MinimumWidth, so this assignment probably throws and the form never finishes loading. EmballageF does the same with its first two columns. RecepthanteringF does it for the Larm column when typ is "Recept". The intent in LagerLoggF and EmballageF is only to keep columns that UserAddedRow or UserAddedRow1 fills as narrow as possible. They are not meant to disappear.

Setting each width to the column's own MinimumWidth keeps that intent without hardcoding a number, and it stays valid if the minimum changes. Hiding the columns with Visible would change what users see, so I leave that alone. Lowering MinimumWidth first is also bounded by the grid. I update the RecepthanteringF comment to match. Tests should open LagerLoggF by name through Starta, and start without arguments into RecepthanteringF, without an exception.